The enemy movement states default-construct a RaycastHit, for example in EnemyRun and EnemyWalk, right before handing it to Physics.Raycast as an out argument. That construction is redundant noise. Please tidy these declarations so the intent reads clearly, without changing how enemies detect blockers or move.

In EnemyRun, the hit and hit2 locals are both set to new RaycastHit() and then passed as out parameters to Physics.Raycast. That call assigns the out value whether or not it hits, so the default construction does nothing. It also hints, wrongly, that some initial state matters. EnemyWalk follows the same pattern with its hit variable. I'm changing these to plain declarations. That is the minimal cleanup. I'm leaving the overload, the 0.6f distance, the rays and the Walk/Run fallback logic untouched. I'm also not switching to the Raycast overload without a hit output, because the branches may still read hit later. That needs a look before dropping it.

Behaviour is identical, so there is no edge case to protect beyond making sure the code compiles. The compiler's definite-assignment rule for out parameters already covers that. Other enemy or role states probably repeat the idiom and should get the same treatment. A test only needs to confirm that Run still falls back to Walk when a body is within range ahead, and that Walk still switches to Run once the way is clear.